Two things go wrong in the transaction posting sync between the desktop Access database and the online service. First, the newer-wins comparison reads the wrong timestamp on the online row, so online edits may not be recognised as newer. Second, when deleting a transaction locally fails, its deletion markers are cleared anyway, and the delete is never retried. Both should behave correctly so the data stays consistent.

In the two-way comparison, accessModified comes from accessRow.TRAN_LAST_MODIFIED, and onlineModified comes from onlineRow.TRAN_LAST_MODIFIED as well. The online side's edit time is really its last_modified field, so the comparison is using a field that probably does not reflect online edits. As a result, an online change may never beat the Access row. I will read onlineRow.last_modified instead. I will keep UtcOrMin and TruncateToSeconds as they are, so null timestamps still count as the minimum date and sub-second drift still compares equal. The benefit posting sync is being fixed the same way.

In the deleted-tran loop, each of the three steps per marker has its own try. When the Access delete throws, the error is logged, but the later steps still run. Those steps clear the online marker and probably the desktop marker, so the deletion is lost for good. Putting a continue in that catch skips the remaining steps for that marker only. Both markers survive, and the delete is retried on the next run, while other markers still get processed. The comment needs rewriting to match. A test should show that a failing desktop delete leaves both markers in place and does not stop later markers. Another test should show that an online row with a newer last_modified wins the comparison.